Choosing "Details" in the workflow process list or the activity list with nothing selected crashes, because the handler reads the first selected item unconditionally. Users should instead get a clear prompt to select a process or an activity (and only one), and the scenario test should cover this.

Today both mnuDetails_Click handlers go straight to SelectedItems[0]. The workflow list parses it as a process id for LoadProcess, and the activity list casts its Tag to XMLActivity before showing FormXML. With an empty selection, that index access throws. With several items selected, they silently use the first one. I'm guarding both handlers instead of disabling the menu item. A guard covers every way the handler can be reached, and a message box tells the user what to do. An empty selection shows "Select a process" or "Select an activity". More than one selected item shows "Select only one process" or "Select only one activity". Otherwise the existing path runs unchanged.

In the scenario test, right after loading, nothing is selected yet. Clicking Details there should open a message box, not throw. I'll capture its text, which Mono keeps in msgbox_text, close the box, and assert the exact string for both lists. The multi-select case and the happy path probably deserve separate tests later.